When a passenger, or their infant, already has travel documents on the booking but none of them is a passport, saving passport details on the passenger details screen does nothing. The new passport is never added, because the document list isn't empty and there is no passport to update. Also, when an infant has no passport, clearing the infant's fields wrongly marks the accompanying adult as having no passport. Passport entry should work whatever other documents exist, and the infant state should not affect the adult's.

The save logic walks the booking's passengers, finds the one whose PassengerKey matches, and looks at its TravelDocuments.Items. It only builds a new PassengerTravelDocument through UpdateTravelDocument when the list count is zero. Otherwise it goes down the path that updates the first passport. The infant branches follow the same rule with UpdateInfantTravelDocument, and there are two such spots. The comment on one of them says outright that a list with entries but no passport is left unchanged. So a passenger carrying only a visa or an ID card loses the passport the user just typed in. The real question is whether a passport exists, not whether the list is empty.

I'll change each of the three conditions to check whether any item has DocTypeCode equal to TravelDocumentTypeCodes.PassportCode. If none does, append the new document. If one does, the existing update-first-passport path still applies. The infant checks keep their null guard on travelDocumentsIn, so a null list still skips both branches as before. I'd rather not filter out non-passport documents or rebuild the list. Other document types have to survive untouched, and appending a passport alongside them is the least disruptive fix. I'll update the infant comment so it no longer describes the old gap.

BindInfantDetails has a related flaw. When the infant document has no number, it clears the infant fields and resets HasInfantPassport and SubmitUpdate, but it also sets HasPassport to false. HasPassport is the adult's flag, so binding an infant without a passport can flip the adult's state and probably changes what the Submit flow does next. I'll drop that assignment and trim the method's summary so it only mentions the infant fields and the Submit caption.

Tests should cover these cases:
- An adult with only a non-passport document gets a passport appended, and the original document stays.
- An adult with an existing passport has it updated, with no second one added.
- The same two cases for an infant, on both infant code paths.
- A null infant list still changes nothing.
- Calling BindInfantDetails with an empty-numbered document leaves HasPassport as it was.